The handoff package import no longer builds against the current networking and bilingual XLIFF APIs. The chunked download of a server handoff package and the check of where an .mqxlz file came from both call methods whose parameter passing has changed. The file also imports namespaces it does not use. Importing handoff packages, including pulling them from a server project in chunks, must build and behave exactly as before. This matters because handoff delivery is blocked until it does.

The import loop reads the package from the server in chunks. It calls spm.GetHandoffPackageBytes with the master project GUID, the package id and the current offset, and passes buffer and fileSize by ref. Each chunk is then written at the offset the server reports. Later, each extracted file goes through BilingualXliffImporter.VerifyOrigin with ".mqxlz", and infoFromDoc is passed by ref after being initialised to default. Both callees probably now declare these as out parameters, so the ref call sites fail to compile. I'll confirm the signatures before editing. The fix is to pass them with out. I won't add ref overloads, because these are result values the callee always assigns.

Switching to out means the callee must assign buffer and fileSize on every call. So the loop can't rely on anything it put into buffer beforehand. It already writes only bytesRead bytes at the server's offset, so a freshly allocated buffer per chunk is fine. The default(...) initialisation of infoFromDoc becomes redundant but harmless, and I'll leave it. The RentaZo.Network.FileService.API and RentaZo.Translation.GUI usings appear unused here. I'll drop them, after checking that nothing in the file still resolves through them.

A test should download a multi-chunk handoff package and check that the assembled file matches the server's bytes and size. It should also import an .mqxlz that came from a RentaZo project and confirm that VerifyOrigin still reports RentaZoProject, so the document-matching branch still runs.